Opening the settings popup without a user ID wires it up differently from opening it for a specific user. It gets a different view model and its content loses the page's binding context. Both ways of opening it should behave the same and run the same page setup.

Right now `SettingsPopup` has two constructors in two partial files. The one that takes a user ID resolves `UserSettingsViewModel` from `App.Container` before `InitializeComponent`, then calls `InitializePage`. The parameterless one calls `InitializeComponent` first and then builds a `SettingsPopupViewModel` itself. It splits `Content.BindingContext.ToString()` on commas, which throws if that context is null. It then replaces `Content`'s context with an anonymous object holding `Parent` and `ParentValues`, which cuts `Content` off from the page's context. It never calls `InitializePage`.

I'll delete the parameterless constructor from the other partial. In this file I'll add one that mirrors the user-ID version but leaves `userID` unset, and I'll put both constructors at the top of the class. I'm not patching the old one, because one construction path is easier to keep consistent. I still need to check whether `InitializePage` copes with a null `userID`, and whether any XAML binds to `Parent` or `ParentValues`. `SettingsPopupViewModel` may become unused. The same consolidation is happening in the related editor and jump views. A test should construct the popup without arguments and check that its `BindingContext` is a `UserSettingsViewModel` and that `Content` inherits it.